The channel-extraction method releases its intermediate `sourceImage` by hand on each exit path, and that release is easy to miss. If a new return is added, or the fallback copy inside the HALCON error handler throws, the intermediate image is leaked. I want it released exactly once on every way out of the method. The 0/-1 return codes and the fallback copy of the input must stay as they are.

Right now each failing branch of the switch (the HSL, HSV, HSI extractors and the one above them) copies the input into `reImage`, calls `sourceImage.Dispose()`, and returns -1. The catch for HALCON errors does the same thing. The success path disposes `sourceImage` after the try/catch and returns 0. That is one dispose call per exit, written out five or more times. The weak point is the catch block: if `HOperatorSet.CopyImage` throws there, the dispose is skipped and the image leaks. Any future branch that forgets the call leaks too.

I'll drop every per-branch dispose and put a single `sourceImage.Dispose()` in a finally block attached to the existing try/catch. Returns and exceptions both pass through it, so every branch keeps its return value and `reImage` assignment and only loses its own cleanup line. I need to check that no branch still disposes by hand, because that would now be a double dispose. I also need to check that `sourceImage` is definitely assigned before the try. The catch block already disposes it, so it probably is. Tests should cover three exits: a successful extraction returning 0, a failed extraction returning -1 with `reImage` holding a copy of the input, and a thrown HALCON error. In each case the intermediate image should be released once.